The conversion from a native `_GUID` pointer to `System.Guid` reads each component through hand-computed byte offsets and pointer casts, which is hard to read and easy to get wrong. Make it read the structure's named fields so it is clear and maintainable.

Today `ToGuid` reads the first field as an `int` cast to `uint`, then the two `ushort`s at offsets 4 and 6, and then eight single bytes at offsets 8 through 15. It builds a `System.Guid` from those in a temporary and returns it. This works only if `_GUID` has exactly that layout. Nothing in the code says so, and a reader has to work out the offsets by hand. The structure probably already exposes `Data1`, `Data2`, `Data3` and a `Data4` array, so I can pass `guid->Data1`, `guid->Data2`, `guid->Data3` and `Data4[0]` through `Data4[7]` straight into the same `Guid` constructor and return the result directly.

I still need to confirm that the types of those fields match the constructor's `uint`, `ushort`, `ushort` and `byte` parameters. In particular, `Data1` may be declared signed, which would need a cast. I also need to confirm that `Data4` can be indexed through the pointer, for example as a fixed buffer. A test should convert a known `_GUID` whose bytes are all distinct and check that the result matches the expected `Guid`, so that field order and endianness are pinned down.